The private comparison helpers in the favourites extension class (DoAdditionsMatch, DoRemovalsMatch, DoSwapsMatch and DoModificationsMatch) name their local sequences "due" and "bel". Those names are unclear and say nothing about what the values are, so anyone reading or reviewing how a Norratec favourite is matched against a member favourite has to work out each variable's meaning from its expression. I want these locals to have names that say which side of the comparison they hold and that they are sorted. Behaviour must stay exactly the same. This is purely a readability cleanup.

Each of the four helpers follows the same pattern. It projects the reference collection of Norratec modifications or swaps into a key, either a PLU, a (Plu, Quantity) tuple or an (OldPlu, NewPlu) tuple. It projects the toCheck collection of member favourite models into the matching shape, orders both by PLU or OldPlu, and returns SequenceEqual. The first sorted projection lives in a local called "due" and the second in "bel". The names are unclear and don't reflect either the source or the sorting, which is the only thing that makes SequenceEqual a valid unordered comparison here.

The fix is to rename the locals so they say what they hold: sortedReference for the projection of the reference parameter and sortedToCheck for the projection of toCheck. Tying the names to the parameter names keeps the link obvious in all four methods, and the "sorted" prefix records why the OrderBy is there. I considered pulling the shared pattern into one generic helper, since all four bodies are nearly identical. That would change structure and make the tuple projections and the (int?) cast on Qty harder to follow. A rename is the lowest-risk way to get the readability without touching semantics.

Nothing about evaluation changes. The projections, the nullable cast, the OrderBy keys and SequenceEqual all stay as they are. Some edge cases remain as they are today and are not touched by this change. Duplicate PLUs in either collection are compared positionally after a stable sort, so tuples with equal PLUs but different quantities could compare differently depending on input order. Count mismatches still yield false through SequenceEqual. The lambda parameter is named "removal" even in the additions and modifications helpers, which is also a bit misleading. I'm keeping it as is to limit the scope to the two locals, though it could be a follow-up.

The locals are method-scoped and private, so nothing outside these methods depends on them. No callers, signatures or XML doc comments need updating. I should still check that no other method in the class reuses "due"/"bel", so the naming ends up consistent across the class.

Existing tests covering favourite matching should pass unchanged, which is the main check. If coverage is thin, it's worth having tests that pin each helper's behaviour. Equal sets given in different orders should match. A differing quantity on an addition or modification should not match. A swap with the same OldPlu but a different NewPlu should not match. Collections of different lengths should not match.